When a property is created from a field in C++ code, it lands in whatever access section the insertion point happens to fall in, so it can end up private, or public in a struct, when it should not. The property should sit under the right access label, with the surrounding section's label restored after it, just as Encapsulate Member already does.

AddVisibilitySections in the EncapsulateMember plug-in already handles the C++ case. It works out which section (private for a class, public for a struct) covers the insertion point. If that section differs from the member's visibility, it puts a label in front of the code, and it adds the old section's label again when members follow. Right now the method is a private instance method, so the field-to-property refactoring in Refactor_Declarations cannot call it. Making it internal static lets that code call it on the type from GetParentClassInterfaceStructOrModule, passing GetPropertyVisibility, and I would rather share it than write the label logic twice.

There is one flaw. The method drops the trailing line terminator of the code and never puts it back. Encapsulate Member may not have minded that, but the generated property probably ends with a newline that InsertProperty relies on. So I keep the terminator that was removed and append it after any closing section label. Tests should check that an inserted block, with or without a label after it, keeps its final line break, and that nothing changes when the visibility already matches.